Editing a device in the configuration view corrupts its segment weights: after opening an existing device and applying it again, even without changes, the weights sent to the training server are no longer the background weight of 1 followed by the segment weights. Also, applying an edit with an invalid segment colour makes the device disappear from the list. Edits should keep weights intact, and a rejected edit should leave the device in place.

Today `ApplySegmentChanges` builds `PendingDevice.SegmentWeights` from the segment list and then inserts a leading 1f for the background class. So the device model's weights list is one longer than `Segments`, and the upload path copies `device.SegmentWeights` straight into `classWeights`. The colour list works differently: it starts with "Transparent" and appends only the per-segment colours. When a device is edited, the pending segment list is probably rebuilt from the stored weights by index, so the leading 1 shifts every weight down by one and the last weight is lost. I will keep `SegmentWeights` to one entry per segment and add the background 1.0f only in the upload code, the same way the colours get "Transparent". I should also check other readers of `SegmentWeights`, such as the saved `DeviceConfig`, for any that expect the extra entry.

The second bug is about ordering. When editing, the existing device is removed from `DeviceList` before `ApplySegmentChanges` runs, and if validation fails the method returns and the device is gone. Running the segment check before the name check and the removal fixes this. A test should add a device with weights 2 and 3, edit it and apply, then assert the server holds 1, 2, 3. It should then apply an edit with a malformed colour and assert the device is still listed.